The owner-drawn list control allocates new GDI brushes and pens every time it paints an item and never releases them. Long-lived or often-repainted lists pile up handles until the finalizer catches up. Item measurement also seems to size rows from the wrong string: it uses the stored entry's own text rather than the text of the user's value. I want repaints that leave no graphics objects behind, and row heights measured from the same text the user added. Drawing every item, including the image item, must keep working.

In the draw handler, each call creates a new SolidBrush for the white background, another SolidBrush for the translucent blue selection fill, and a new Pen for the white border of unselected items. When the entry has an image it also creates a TextureBrush. None of these are disposed. For the white fill and border I can use the stock Brushes.White and Pens.White, which must not be disposed. The selection colour is a custom ARGB value, so that brush needs its own using block. The texture brush is created only inside the branch that runs when an image exists, so I dispose it at the end of that branch after the fill. A plain Dispose is enough there. It would leak only if something between its creation and that Dispose threw, and I accept that.

The measure handler calls ToString on the raw list entry. Each entry is an ODItem wrapper, so that call probably doesn't give the user's text unless ODItem overrides it, and I'd rather not rely on that. Casting to ODItem and measuring UserObject.ToString() matches what the user supplied. It also matches how the rest of the handler already casts to read ItemHeight. I still need to check that UserObject is never null for any Add overload, or this will throw.

The existing test checks item count, the height of index 2 and that MeasureItem fired for index 2. It should also subscribe to DrawItem, force a Refresh, and assert that index 2 was drawn. That proves the draw path still runs end to end after the brush changes, including the image branch.